Every popup on PopupHandler's overlay (menu, chat, about, support, settings, info, message, bot-not-available) carries its own identical Close method. The close behaviour should live in one place, so the popups cannot drift apart and a new popup gets it for free.

Right now MenuPopup, ChatPopup, AboutUsPopup, SupportPopup, SettingsPopup, InfoPopup, MessagePopupScript and BotNotAvailablePopupScript each derive straight from MonoBehaviour. Each one defines a public Close that deactivates its gameObject and posts PopupHandler.CLOSE_OVERLAY. All eight copies are the same, apart from InfoPopup lacking the doc comment. That is pure duplication, and a change to how closing works would have to be made eight times. I'll add a small base class, ClosablePopup, deriving from MonoBehaviour, to hold that one Close, and make each popup inherit from it. I prefer a base class to a static helper or an extension method. The close-button OnClick handlers are probably wired in the inspector to a Close method on the component, and an inherited public method should still show up there, while a helper would still need a stub method in every popup.

The popups that no longer use anything from UnityEngine can drop that using. MenuPopup keeps its notification-posting helper and SwitchTableButton. MessagePopupScript keeps Show and MessageText. A test should check that calling Close on any of these popups deactivates the popup and posts CLOSE_OVERLAY exactly once. The existing button bindings in scenes and prefabs still need a look to confirm they resolve to the inherited method.